Copy constructors across the analytic and geometric model refer to the same clone modes under many inconsistent names. Each file seems to have its own vocabulary, so it is hard to tell which behaviour a caller gets. The three modes should carry one consistent, descriptive set of names everywhere, so cloning behaviour reads the same in every class.

In this copy constructor, two of the CloneTypes members, ByReference and ShallowCopy, both assign the source's Function1 directly, so the clone shares the same AmFunction instance. ByValue stores only the function's id in _function1LinkId, with 0 for a null function, and leaves resolution to Link. Neighbouring classes express the same three-way split under different names, such as DeepCopy/Backup/Link, Uncontrolled/Complete/Reference, AllValues/OnlyGeometry/SaveIds, and KeepIds plus the Extent modes for curves. The behaviour is identical, so the names should describe it: WithLinks and WithoutLinks for the shared-instance cases, and WithLinkIds for the id-only case.

I am renaming, not merging the two sharing cases. Curves still treat WithLinks and WithoutLinks differently: one shares the endpoints and the other clones them. The logic here stays the same. Only the case labels and the comment wording change. Every other switch, doc comment and CreateClone call that uses the old names has to move too. Existing clone tests should still pass unchanged, especially the check that an id of 0 leads Link to build a default function.